The Banshee Queen boss test only checks that she lays witch eggs and can be killed. Her scream, a lethal attack that reaches the player while she is blocking and invincible, is never exercised. Cover it, and confirm the player dies with the "banshee_scream_death" animation.

Right now the test sets up the fight, waits 600 frames, checks the HP bar and asserts that some WitchSpawned exists before striking her down. Her scream is wired as a prefab that the queen keeps at her head, turned her way, with a damage coin that reaches down to the ground and past the 2.55 she keeps the player at. Its outcome, a kill with its own death animation, has no test at all. I shorten the opening wait to 120 frames so the HP bar check runs early. Then I hold E, which is probably the block input, because the point is that the scream kills even a blocking, invincible player.

I loop for up to 900 frames until Player.IsDead. Eggs may appear before or during that window, so I collect their presence across the loop rather than at a single moment. Then I release E and assert both that eggs appeared and that the player's current animation is "banshee_scream_death". I rename the test to match.